In the line-locked editor, an edit that starts on a locked line and runs into the next line goes wrong. A selection from the start of a locked range into the following editable text should delete only the editable part. Typed or replacing text should then land right after the locked lines and leave them intact. Today the replacement text is inserted at the original start, inside the locked range. A fresh editor also does not apply its font-dependent state until the font changes. And the scroll-bar mark painting creates a clip region on every paint and never releases it.

When a user modification overlaps read-only ranges, the handler splits the deletion into editable pieces in `texts`. When it meets a range, it keeps the text from `delStart` to just before `range.StartOffset`, then moves `delStart` past `range.EndOffset`. If the deletion begins exactly at the range's first character, that piece runs from `delStart` to `delStart - 1`, which is inverted. I guard it with `delStart < range.StartOffset`. Then the insertion runs, still at `e.Modification.StartOffset`. The comment there assumes the first piece always begins at that offset. That is false once the start sits on a locked line, and the text ends up inside the lock.

Rather than trying to reject such edits, I insert at `texts[0].StartOffset`. That is where the first surviving editable piece begins, so it is writable by construction. In the normal case it still equals the original start. I do need to confirm that `texts` always has at least one entry on any path that reaches the insertion. A modification lying wholly inside a range has to be stopped earlier, or indexing would fail. A test should lock line 2 of "a\nbb\ncd\ne\n" and replace a span from inside "bb" into "cd" with "x". The locked line must survive and the text must become "a\nbb\nxd\ne\n". A second replace on a span starting in "bb" and covering the newline and the "x" should then swap only the "x" for "y".

Two smaller fixes go in alongside. The constructor subscribes `LineReadOnlySyntaxEditor_FontChanged` but never runs it. Whatever it probably derives from the font therefore stays unset until the font changes, so I call it once right after subscribing. In the paint code for the error and find marks, assigning `new Region(e.ClipRectangle)` to `e.Graphics.Clip` creates a disposable region that is never disposed. `SetClip(e.ClipRectangle)` sets the same rectangle without creating one.